When a user's purchase expires after part of it has been spent, the balance charges that spending a second time. For example, someone buys 10 credits, spends 8, lets the purchase expire, then buys 10 more. They are shown 2 credits instead of 10. The per-bot breakdown is wrong in the same way. Only the part an expired purchase had left unspent should be lost. Usage already covered by it must not be taken again from newer credits. Both the total and the per-bot figures must agree, so users are not overcharged.

Today the repository builds the balance from the user's credit records minus expired purchases. It drops every purchase whose expiry has passed, then sums what remains, counting usages as negative. The usages that were paid from that expired purchase stay in the sum. So the newer purchases pay for them again. In the scenario I want to pin down (10 bought, 8 used five days ago, purchase expired yesterday, 10 bought now), that gives 2 where the answer is 10.

The cause is that an expiry filter on the query cannot know how much of a purchase was actually consumed. So I move the calculation into memory. I load all the user's credits and order them by creation time. Each usage consumes from the purchases and grants that were valid when it was recorded, the ones that expire first going first, with never-expiring credits last. Afterwards, whatever remains unspent on credits that are no longer valid is subtracted. A usage that nothing covered still counts against the balance. I don't want to hide real overspending.

The total and the grouped-by-bot view must match. So I replace GetUserCredits with GetUserCreditsByBot, which returns amounts keyed by bot id. Purchases and grants go under the empty id, and the expired remainder is taken from that same bucket. GetUserCreditsAmount then just sums those values. Anything that called GetUserCredits, probably the grouped-by-bots query handler, still needs a look and has to switch to the new dictionary. I also want to check that purchases really carry no BotId, so the empty key exists whenever there is an expired remainder.

In CreditService I turn the expression-bodied forwarders into async methods that await the dispatcher, as I am doing in BotService. The requests sent and the results returned stay the same. The only difference is that an exception thrown synchronously while building or dispatching a request now surfaces through the returned task rather than at the call. It also gives me a clear place to step through while checking how purchases and balance queries flow. The parameter mapping for SearchCredits, UseCredit and PurchaseCredit stays exactly as it is, including PurchaseCreditRequest taking orderId last.

The test should seed records with controlled creation times: an expired purchase, a usage inside its validity, then a fresh purchase through IInternalCreditService.PurchaseCredit. It then asserts that GetUserCreditsAmount is 10 and that the grouped-by-bots amounts also sum to 10. Worth covering later are a usage larger than all valid credits, which should stay negative, and two overlapping purchases, to confirm the one expiring sooner is drawn first.